The in-program UI tests often drive the application by setting control properties directly. They set a box's Text, tick a CheckEdit, pick a combo item, move a grid's CurrentCell or post mouse events. Nothing checks that the control is actually on screen when this happens. A test can therefore "type" into an editor that is hidden, or into a dialog page the user cannot reach, and still pass. Every place where a test acts on a control should fail clearly unless that control is shown, so the tests only prove what a real user could do.

Today the helpers and test stages locate controls through ProgramDomain.AllControls or DetailViewTests.Editor and then assign to them. Examples are grid.CurrentCell in FocusRow, kind.SelectedItem, the AutoBackup CheckEdit's Checked, and the BackupNamePrefix Text. The mouse-drag helper calls control.BeginInvoke and then invokes OnMouseDown and the following handlers by reflection. Only some of these paths filter by visibility. FocusRow picks the last grid with i.Visible, for instance. Most assignments go straight to whatever control the lookup returned, whether the user could see it or not. That is why a test can pass against a hidden or not-yet-shown editor.

I want one rule applied the same way everywhere, so I'll add a small generic pass-through on ProgramDomain. It takes the control, checks that it is shown, throws with a useful message if not, and returns the same instance typed as passed in. Keeping the return type means each call site only wraps the target, and the assignment reads as before: Shown(grid).CurrentCell = …, Shown((CheckEdit)…).Checked = true. Adding Visible filters to every lookup is the alternative the code itself suggests, but it would quietly pick a different control or return nothing, and that is a confusing failure. Checking inline at each site would repeat the rule dozens of times.

Some edge cases matter. Control.Visible already reflects hidden parents, so a control inside a collapsed page or a closed dialog should be refused. For BeginInvoke, a handle must also exist, and a shown control implies one. Only the control being written to needs wrapping. Reads such as Column, Texts or Record stay as they are, because recording what a hidden field says is still a fair observation. Where a control is wrapped once and then used again in the same step, like the Mail editor whose button is clicked after its Text is set, the earlier check covers it.

This has to reach every test file that writes to controls: the ServerManager and Client suites, the wizard Type and Choose helpers, the Passwords helper, and others that still need a look. A test for the helper itself should pin down two things. It returns the very instance it was given when the control is visible, and it throws when the control or any parent is hidden. The existing scenarios should then still pass unchanged.